When players buy a shield in chapter 2, the confirmation prompt states the shield's length in raw minutes, as in "Spend 20 gold for a 120-minute shield?". Elsewhere the shield time is shown in hours and minutes, so the prompt should state the length in a form players read easily, such as "a 2-hour shield". The tests that expect the old wording need to follow.

Right now the buy-shield prompt reads "Spend 20 gold for a 120-minute shield?" for GrabConfig 7. The label beside it shows "Shield: 0h 0m", so players see hours in one place and a minute count in the other. I want the prompt to say "2-hour". The formatting itself lives in the UI code. These tests in HeroRoadTests only pin the text the player sees. The comment in the first test says the config is 20 gold and 7200 seconds. I'm changing it to say 120 minutes, which probably matches how the config value is read now. Whoever writes the formatter still needs to check that.

Both the successful-purchase test and the not-enough-gold test wait for the same exact prompt through RunUntil, so both expectations change together. The flow after that stays the same: confirm, then either the shield label moves off "0h 0m" or a "Not enough gold" prompt appears. An exact string match is what I want here, so the tests catch both the wording and the conversion. Durations that aren't whole hours, like 90 minutes, need their own look in the formatter. No case here covers them.